The channel tab's user control no longer compiles against the business tier's updated SignalData enums. The connector-type and TEDS-state names it uses have changed. It needs to follow the new names so that the tab works as before: it must still switch a connector to analog input and still count the physical TEDS it reports as not overwritten.

This control still uses SignalData.eConnectorTypes.Analog, and eTedsState.NotAvailable and OnStart, which the business tier's reworked enums no longer provide. When the sensor isn't CAN but the connector is, the control sets the connector back to analog. In the new enum that value is AIn. For the TEDS alert count, visible rows with SignalNo 0 count unless their state is excluded. The excluded states become None and TedsAvailableNC, since those seem closest to "no TEDS" and "not yet read". I'll keep the rest of the condition unchanged. The comment above it still names the old states and needs a look. Other tabs reach frmMain's nested eReadingState through a using alias, so I'll add the same alias here rather than qualify it each time.

A test on the simulated modules should check two things. First, the analog switch ends with AIn. Second, only visible channel rows with TEDS in the counted states raise the not-overwritten alert.